Resetting the logger always closes Console.Out, even when debug mode never redirected the console to a log file. That kills normal console output for the rest of the process. A reset should close only a redirected writer and leave the console usable afterwards.

Right now the reset path nulls MyLogger, clears DebugLog4Net and Verbose, and then calls Console.Out.Close() unconditionally. The comment assumes MakeLogger redirected the console. That only happens in the branch that enables log4net internal debugging, creates the log file text writer and calls Console.SetOut. Otherwise Console.Out is the real console writer, and closing it breaks later writes. Even after a redirect, the console stays pointed at a closed writer.

I'll keep two static fields. The original Console.Out is captured just before SetOut, and the redirected writer is stored just after. On reset, if a redirected writer exists, I restore the original with SetOut first, then close the file writer and null the field, so nothing writes to a closed stream in between. Checking whether Console.Out differs from the original would also work, but something else could have swapped the writer; owning a reference is more precise. A test should cover two cases. Resetting with no debug redirect leaves Console.Out writable. Resetting after a debug redirect restores it and closes the file. A second reset should do nothing.